The shared framework library that this back end builds on has been renamed. Its namespaces now live under Lada.Framework instead of Fenlelix.Framework, and its database context follows the new name as well. The back-end services still refer to the old namespaces, so they no longer compile against the renamed framework. LocationService is one of them. Every reference across the service layer needs to point at the new framework names, with behaviour left unchanged, so the solution builds and runs again on the current framework.

LocationService imports three framework namespaces under Fenlelix.Framework: the category domains, the repositories, and the infrastructure services. It also names one type by its full path, Fenlelix.Framework.Data.Domains.GoogleMap.PlaceAutocomplete.PlacePrediction. That type appears once in the _placePredictionRepository field and once in the constructor parameter. The framework now exposes these under Lada.Framework, so none of the references resolve any more.

The fix is a straight namespace substitution. I'm not touching the constructor signature, the parameter order, or the stored dependencies. The PlacePrediction reference stays fully qualified instead of becoming a using, and I expect it was written that way to avoid a name clash with a similarly named type. Adding a Lada.Framework.Data.Domains.GoogleMap.PlaceAutocomplete using could create an ambiguity, so the safer move is to rewrite the qualified name in place.

This is not limited to one file. The same rename runs through other services such as InternalPriceService, OrderPackageService and FranchisePortalAccessCodeService. Those also have fully qualified names, like Lada.Framework.DTO.Result.Error and the BaseEntity in Stamp. FenlelixDbContext becomes LadaDbContext. Dependency injection registrations and any remaining string references to the old name probably need a search as well.

No test needs new assertions. The real check is that the whole solution compiles and that the existing tests still pass. The one runtime point worth confirming is that the DI container still resolves LocationService's constructor, including the PlacePrediction repository.